The host application that runs the photos component does not supply the app's icon font as a resource. IconService, CollectionTitleBar and FolderEmptyGalleryView look that font up in the application's resources and read it as a FontFamily, so in this host their glyphs have nothing to draw with. The host should provide an icon font under the key those views expect, so they can load and render their icons.

HostApplication's constructor fills Resources with what the component's views look up: keyed converters, a style, and margins such as NavigationViewFrameMarginWhenResizerVisible and PageContentMargin, each set to a zero Thickness. Nothing is registered under PhotosUWPFontFamily. IconService, CollectionTitleBar and FolderEmptyGalleryView read that key as a FontFamily, so a missing entry probably ends in a failed lookup or a bad cast. The app's own icon font is not among the sources, so I cannot ship it. I will register a FontFamily built from "Segoe Fluent Icons,Segoe MDL2 Assets", which lets Windows fall back to MDL2 where Fluent Icons is not installed. That needs a using for Microsoft.UI.Xaml.Media. The app's glyph codes will then show whatever those fonts hold at those code points, so icons may look wrong. The goal is that lookups succeed and views render, not that icons match exactly. I will update the constructor's summary comment to list the icon font.

A test should build HostApplication and check that Resources["PhotosUWPFontFamily"] is a FontFamily. It should also check that the three consumers can resolve the font without throwing.